The V4p0 StanForD2010 machine types' copy constructors (MachineType, MachineWithAttachmentType) accept the version-neutral interfaces. They should accept the V4p0 interfaces, so copying a V4p0 machine works against the V4p0 contract and keeps step with the rest of the per-version interface split.

Right now, inside namespace V4p0, the MachineType and MachineWithAttachmentType copy constructors name their parameter as StanForD2010.IMachineType and StanForD2010.IMachineWithAttachmentType. That pins them to the root, version-neutral interfaces, even though the body copies members such as MachineKey, MachineUserID and MachineAttachmentManufacturer. Across the schema, interfaces are being moved onto version-specific contracts. V4p0 interfaces now inherit V4p0 or V3p0 variants of IHasProductUserID, IHasSpeciesGroupKey and similar. V3p0 classes now qualify the root IHasExtension explicitly. So the copy constructors should take the interface of their own version. Dropping the StanForD2010 prefix lets the unqualified name resolve to the V4p0 interface first, which is shorter than writing V4p0 out in full.

Callers that pass objects typed only as the root interface will probably stop compiling or bind to another overload, such as the one that reads MachineHeadManufacturer. Those call sites still need a look. A test should copy one V4p0 instance into another and check that the key, user ID and attachment fields carry over.